Constants of type object initialized with something other than null, such as a string, are handled backwards today. `const object x = null` is rejected, and a string initializer is accepted. Under C# rules only null may initialize a reference-type constant like object. Every other value should raise MCS0095, both for local and for field constants.

The constant checks in the interpreter are inverted. Both the local-constant path and the field-constant path raise TheExpressionAssignedToConstantMustBeConstant when the conversion is ConversionType.Reference and the value's ConstantValue is a NullLiteralNode. So a null initializer for an object constant fails, and `const object word = "..."` goes through. The fix is to negate the NullLiteralNode test in both places. Then through a reference conversion only null counts as constant. I keep the existing error code and the early return instead of adding a new diagnostic, and I correct the misleading comment while I am there. The other conversion kinds, identity, enumeration and constant expression, keep their current handling.

For the tests, ErrorsFlow.mcs gets a local `const object word` at line 34 and a field `text` at line 36, both initialized with strings. Each should report MCS0095 at the initializer position. The local one also produces the assigned-but-never-used warning. Statements.mcs should show that a null object constant now compiles and runs, printing "constants True".